The test suites each build their own save file to seed progress. MapTests has a private writer, and LevelTests writes a raw JSON string by hand. The copies drift apart, for example in the best time they record. Tests need one shared way to seed a save so they all stay consistent.

Today MapTests has a private Save(count, stars, total, firstUnlocked). It writes saveFile.dat into host.Data with levels 1 to count finished, the given stars, and a bestTime of 5. LevelTests L2 writes its own literal JSON for level 1 with bestTime 2.5. That literal also lacks the firstUnlocked, secondUnlocked and muteSound fields that the MapTests writer includes. Keeping two formats means a later change to the save schema has to be made twice. I move the writer onto Host as a public Save, since every test class already holds a Host and reads host.Data.

The shared version uses bestTime 2.5 so that L2 keeps its slower-finish comparison. MapTests therefore now seeds 2.5 instead of 5. I still need to check that no map test depends on the old value. I keep a thin Save wrapper in MapTests that forwards to host.Save, so its many call sites stay as they are. L2 becomes host.Save(1, 3, 3). It should still show that the best time and the total are kept.